Stopping a UDP listen loop does not free its port at once. The socket stays bound until one more datagram arrives, so a stopped listener keeps the port and a new listener on the same port may fail to bind. Stopping should release the port immediately.

Today UdpLoop.Stop only clears _running. ReceiveMsgLoop creates its UdpClient as a local, binds it, and loops while _running holds. The loop is probably parked in an awaited receive, so it only sees the cleared flag after the next datagram arrives. Until then the socket stays bound. The test reflects this: it sends an extra datagram after Stop just to make the port go free.

I will keep the client in a field, _udp, and have Stop close it with a null check. Closing the socket ends the pending receive and releases the port right away. A WaitUntil poll, like the one the other networking loops use, would also end the wait, but here the socket itself must be closed for the port to come free, so closing it in Stop is simpler. The null check covers a Stop that comes before the loop has created the socket. Closing will probably make the pending receive fault with ObjectDisposedException or SocketException. I still need to check that the loop's error path handles that quietly and does not disposes the client a second time in a way that throws. The test should stop the listener without sending anything, expect the port to be unbound, and expect that no extra datagram is ever delivered.